The project installer currently binds nothing, so GUI pieces such as the HUD controller, window management, navigation and game settings cannot be injected. Scenes using this installer need these services resolvable, with settings initialized at startup, so the UI works.

Right now InstallBindings in this installer has an empty body, so the container gets nothing from it. Any class that asks for the HUD controller, the window controller, the navigation stack or the game settings fails to resolve. To keep InstallBindings readable as more groups get added, I am putting the GUI wiring in its own InstallGui method and calling it from there. The signal manager is bound as a single instance and the OnBack signal is declared, probably so back navigation has something to fire. UIHudController and UIHudInterface already live in the scene, so they resolve through FromComponentInHierarchy and not by building new objects.

The plain services use BindInterfacesAndSelfTo. That lets the container hook their interfaces, most likely lifecycle ones, and still inject the concrete type. GameSettings is also marked NonLazy so it exists at startup even when nothing asks for it early. A test should check that every type listed here resolves as a single instance. It should also check that a scene missing the HUD components fails at install time, so the failure is clear. Whether another installer already binds StepablesManager or the signal manager still needs checking, because a second binding would clash.